With every column unchecked in the column selector, the events list does not rebuild properly. The first column cannot be taken away, and the messages already kept, which now make no rows, seem to stop the rebuild, so entries after them, such as an unrecognised message, are lost. Unchecking everything should leave a grid with no columns. Kept messages should simply add no rows, and later entries should still appear. Separately, the options test has to allow for a refused heartbeat interval leaving the Options dialog open.

Today `RemoveColumnsMatching` walks backwards with `column > 0`, so index 0 is never removed even when it matches. A user who unchecks every column still gets the first one. Once that is fixed and the grid really has no columns, `CreateListItem` probably has nothing to build and gives back null. The refilter path calls `Items.Add(CreateListItem(tag))` without a check, so a null there probably throws, and the loop never reaches entries after the kept message. An unrecognised payload kept as a non-message entry is one such entry. I let `CreateListItem` return null and guard the adding paths, rather than keeping a hidden column. An empty grid is what the user asked for.

Null-tagged rows need the same care elsewhere. Hub event rows hold no node, so the flag toggling and flagging loops skip them. `DequeueMessageAndRemoveFromView` first drops hub rows sitting at the top before it matches the oldest node. Saved columns whose type is no longer registered are dropped from the list while a copy of it is walked, so that cells stay under their headers.

The test sends LAMP and then a non-xAP string, and waits for a history count of 2. It unchecks every item in the `ColumnSelector`'s `CheckedListBox` and clicks OK. It asserts zero columns, and asserts that the only row apart from hub heartbeats is "Unrecognised message". Heartbeats can echo at any time, so they are filtered out. In the options test, answering the refusal box alone probably leaves `ToolsOptions` open, because refused input keeps it open. So after the box is answered, the test also cancels the dialog. It then checks that the interval is still 30.